The Avalonia playback controls view model holds all of its playback logic itself: gapless transitions, queue advancing, the queue-status and host-queue events. Another front end needs the same behaviour, so keeping a second copy would let the two drift apart. This logic should move into a shared playback view-model base in the presentation layer, with the Avalonia view model keeping only its own specific behaviour. Gapless transitions must still report queue item status and host queue changes to subscribers exactly as they do today.

Today every part file declares the class as a public partial ObservableObject that implements IDisposable. ApplyGaplessDecisionAsync is private. It raises QueueItemStatusChanged and HostQueueChanged directly with `?.Invoke`. Once the Avalonia class derives from the shared generic base, specialised on TrackViewModel and NowPlayingViewModel, the events and most fields belong to the base. Repeating the old base list in this part file would conflict with the new base, so the part files only say `partial class PlaybackControlsViewModel`. One part carries the base declaration.

A field-like event can only be invoked inside the type that declares it. That means the derived class cannot call `QueueItemStatusChanged?.Invoke` any more. I could redeclare the events in the Avalonia class, but that would hide the base events and split subscribers across two events. Instead the base gets a protected raiser, OnQueueItemStatusChanged. OnHostQueueChanged is probably a matching raiser, but I still need to check where it is declared. ApplyGaplessDecisionAsync becomes a protected override of a base hook. The queue helpers in the sibling part file change the same way. The PlaybackContextMode enum and the fields move out of the part files.

The order of notifications must stay the same. The previous item is marked Played. On a session wrap every entry in LibraryOrder goes back to Unplayed, and only then is the new item marked Playing. After that come the CurrentPlayingQueueItemId property change and the host queue change. The later host-side branch still fires the host queue change only when queueChanged is set. A test should drive a gapless decision with and without WrapsSession and check that exact order of events. It should also check that subscribers attached through the base events still receive them.